The SD card service (including its snapshot items and placeholder nodes), the extended system log service and the snapshot service now belong to the SeldaRen module. The navigation setup in SyvaTec still registers views, icons, state lamps, overlays, tooltips and children against the old SyvaTec types, so these nodes lose their decoration in the tree. The system lock overlay shows the opened lock for the wrong program state. The config overlay uses outdated state names. The tree should look and behave as it did before, and the lock should appear open exactly when the system is unlocked.

Today the navigation setup registers a run of handles on `navigationMgr`, each a lambda for one node type. Each lambda's parameter type decides which objects it applies to. For the SD card service, its snapshot items, its dummy placeholder nodes, the extended system log and the snapshot service, those parameter types are still the `Services.*` classes in SyvaTec. Those classes now live under `SeldaRen.Services`. The nodes that actually reach the tree are SeldaRen instances, so the handles either stop resolving or stop matching. Such a node then probably gets no view, no memory-card or report icon, no LED lamp, no pending icon and no snapshot tooltip. The demo writer also calls `SnapshotItem.WriteDemo` on the old type and has to call it on the SeldaRen one, with the same arguments.

The simple part is to retarget every one of these registrations to the fully qualified `SeldaRen.Services...` types. I want to keep each handle's body unchanged: the same brushes, the same `_ledCon.Convert(x.State)` and `x.DataState` lamps, the same `SdCardNotFound` overlay, and the same `CanRefreshEventList` check on the log. That way the behaviour is identical and only the type binding moves. I use full qualification instead of a namespace import because `Services.SDCardService.FileNode`, `ServiceListViewModel`, the user configuration, Modbus, SNTP and web server types stay in SyvaTec. A blanket import would make the short names ambiguous.

The child handles need a different decision. `SDCardServiceImpl.FileNodes` and `Folder.FileNodes` are now SeldaRen's classes, and SeldaRen's module is meant to list their files itself. If I also register them here against the new types, the children would probably be supplied twice, or the two registrations would conflict, depending on how the navigation manager handles duplicates. So I drop both registrations and leave a comment saying who owns them now. `FileNode` keeps its view and icon handles against the SyvaTec type. I still need to check whether `FileNode` stays in SyvaTec, or whether SeldaRen's folders now hand out their own node type, in which case those two handles would need moving as well.

The lock overlay has a real logic error. It returns `_brush_lock_opened` when `CurrentSystemProgramState` is `Protected`. The device now sets that state only to `Unlocked` or `Locked`, from the `Helper.SystemProgramStateUnlocked` flag. So the opened lock should follow `Unlocked`, and every other known state should show the closed lock. The early return of null for Offline, Connecting or an Unknown program state stays as it is, so no lock is drawn while the device is unreachable.

The config overlay switch needs the renamed `ConfigStateEnum` members. `ConfigOk` becomes `Configured`, `FactoryDefault` becomes `NotConfigured`, and `NotInSynch` becomes `NotInSync`. The mapping stays the same: `NotConfigured` takes the factory-default overlay, `NeedsMaintenance` and `NotInSync` keep their overlays, and `Configured`, `Unknown` and the default case return null. I should confirm that `NotConfigured` really means the factory-default state and is not a new state with a different meaning.

A test should build navigation for a SeldaRen `SDCardServiceImpl` and check that it gets the memory-card icon, the LED lamp, and the not-found overlay when `SdCardNotFound` is set. A SeldaRen `DummyNode` should get the pending icon, and a `SnapshotItem` should get its tooltip and data-state lamp. For the system device, `Unlocked` should give the opened lock, `Locked` the closed one, and Offline or Unknown no lock. Each `ConfigStateEnum` value should map to the overlay listed above. The test should also check that SD card folders list their files exactly once.